The SPM010612 metric is documented as counting WorkflowAssociations in an AppWeb feature, but it counts workflow definitions instead. It therefore always reports the same number as NumberOfAppWebWorkflows and is useless as a separate measure. It should count the feature's workflow association elements, and its name and message should say "workflow associations" so reports are not mistaken for the workflow count.

Right now Visit passes typeof(AppWebWorkflowDefinition) to Utilities.CountElementManifestOfTypeInFeature. That is the same element type NumberOfAppWebWorkflows counts, and the inline comment even admits the two metrics match for every feature. The Description already says "WorkflowAssociations", but DisplayName, ShortName and Message all say "Workflows". So the attribute text contradicts itself, and the count follows the wrong half of it. The fix is to count AppWebWorkflowAssociationDefinition elements and make the labels agree: "Workflow Associations", "WorkflowAssociations", and a message reading "contains {1} WorkflowAssociations". I'll also rewrite the header and the inline comment so they say which type is counted and point to NumberOfAppWebWorkflows for the workflow count. I'm keeping CheckId SPM010612, the SharePoint versions, Unit and Sum aggregation as they are.

I need to confirm that AppWebWorkflowAssociationDefinition exists as an element-manifest type the utility can match. If the model doesn't have it yet, that type has to be added in the model layer. Changing ShortName may affect anything keyed on the old "Workflows" short name, such as resources or report columns, so those need a look. A test should build a feature with, say, two workflows and three associations. It should check that this metric reports three, that NumberOfAppWebWorkflows reports two, and that the message carries the feature name.